Reading the CareLink cartridge from the domain repository creates its database table as a side effect, every time the repository is touched. A read should not change the schema. The table should be created only when a cartridge is actually saved.

Today the static Repository property in CartridgeRepository resolves the domain-context repository from the ApplicationContainer. It also calls CreateDatabaseTable<CareLinkCartridge>() on every access. So GetCarelinkCartridgeFromRepository issues a schema operation even when it only reads. Any test that fakes IRepository must also expect that call on the read path. I could keep the property and add a guard flag, but a static flag goes stale when the container or repository is swapped. That is likely in tests. The cleaner fix is to make Repository a plain expression-bodied resolve. Then SaveCarelinkCartridgeToRepository calls CreateDatabaseTable on its local repository before ClearAllEntries, since clearing and inserting need the table.

The open edge case is a read before any save, when the table may not exist. I still need to check how the repository's get behaves on a missing table. It should return nothing rather than throw, or the read path needs handling. Tests should pin two things: a read does not call CreateDatabaseTable, and a save calls it before ClearAllEntries.